The notification methods of the LabX weighing service broadcaster have inconsistent public names. Some say Set although they send answers to clients, some carry long redundant suffixes, and the naming pattern varies from one to the next. Callers find them hard to locate and easy to misread. The methods should follow one uniform naming pattern so their purpose is clear from the name alone, with no change in behaviour.

Today this class pushes answers and notifications to clients through InvokeWithLog. The names are uneven. SetDoZeroNotifierResult and SetDoTareNotifierResult say Set even though they send, which the zero method's doc comment admits. SendGetWeightMeasurementNotification and SendIntervalWeighingStateChangedNotification are longer than the other Send methods. I am renaming these four to SendGetWeightNotification, SendZeroNotification, SendTareNotification and SendIntervalWeighingNotification. Parameter types and bodies stay untouched. Because these are public members, every caller, plus any interface this class implements, has to be renamed with them. That is why other files change. I still need to search the project for each old name, including any mocks or reflection-based lookups.

I am deliberately leaving the log-name strings passed to InvokeWithLog alone. Examples are "SendDoZeroNotification", "SendGetWeightMeasurementNotification" and "SendIntervalWeighingStateChangedNotification". Log filters or support tooling probably match on them, so changing them is out of scope for a rename. The tare method still logs under the zero name, which its comment documents. Fixing that would be a separate, visible change to log output. The doc comment that explains the Set wording becomes partly stale after the rename and should probably be reworded. Tests should confirm that each renamed method still invokes the same proxy callback with the same answer or notification. They should also confirm the project builds with no remaining references to the old names.